The binding library no longer builds cleanly, because several listener interfaces are declared more than once. These include the banner, draw-feed and splash listeners on TTAdNative and the express-ad video listener on TTNativeExpressAd. The invoker wrapper files each carry their own copy of the interface next to the wrapper class. Each listener interface should have exactly one declaration, with the same Java method registrations, so the library compiles and Java callbacks still reach managed implementations. Apps register these listeners with the ad SDK, so a broken or inconsistent binding blocks every ad load path.

Today each of these files holds two things. One is a partial interface carrying the Register attributes that tie each managed method to its Java name and JNI signature: onBannerAdLoad, onDrawFeedAdLoad, the splash load and render callbacks, and the video progress and error callbacks. The other is the wrapper class for Java-side listener objects, marked so that no Java class is emitted for it. The interface declarations are probably also present in the other binding sources for the same Java types. Repeating the same members across two partial declarations of one interface gives duplicate-member errors. So does repeating the type-level Register attribute. The express video listener is declared internal here. If the other declaration is public, the partial parts disagree on accessibility as well. I still need to confirm where each surviving declaration lives and what it says.

The fix I want keeps the wrapper classes where they are and drops the interface copies from these files. One could keep the local copies and strip the others instead. But these copies sit beside invoker code whose only job is to wrap existing Java objects. The interface is the public contract and belongs with the rest of the generated surface. I also do not want to hand-merge the two partial halves. The Register strings must stay exactly as they are: the JNI signature, and the handler-getter name with the tallanix.Elnelor assembly. Native method registration looks them up by string. So before deleting anything, I need to check that the remaining declaration of each interface has the same signatures and handler names that these invokers expose. A mismatch there compiles fine and only fails when Java calls back.

Some details need care. The draw-feed listener takes an IList of ITTDrawFeedAd, but the JNI signature is only java/util/List. The element type has to match between declaration and invoker, or the marshaling cast differs. The splash render callbacks take ICSJSplashAd while the Java type is ELNELORSplashAd. That naming is unclear to me, but it has to stay consistent with whatever the surviving declaration uses. The banner and draw-feed listeners also extend Common.ICommonListener, so the surviving declarations must keep that base. Alongside this, the SDK's init callback gets a binding as an interface nested in the TTAdSdk class, with its own invoker. Other listener files probably need the same cleanup.

A test should at least build the library. Beyond that, it should reflect over each listener interface and assert one Register attribute per method, with the expected Java name and JNI signature. It should also create a Java implementation of at least one listener and confirm that the managed method runs with correctly converted arguments.